When every enemy is gone, the end-of-level panel is scheduled again on every frame, which stacks up many delayed panel calls. The same happens with the lose handler once the player is inactive. Each outcome should fire once per pending delay, not pile up.

Right now Update looks up objects tagged "Enemydead". If the array is empty, it calls Invoke("panel", 3f). Otherwise, if the player is no longer active in the hierarchy, it calls Invoke("youlose", 2f). Both conditions stay true across frames, so every frame adds another delayed call. The result is a burst of panel or youlose executions once the delays run out. The loss branch is still an else of the win check, so a win keeps priority, and I'm leaving that ordering as it is.

The smallest fix is to guard each Invoke with IsInvoking for the same method name. A new call then gets queued only when none is pending. A bool flag would also work, but IsInvoking needs no extra state. A side effect is that if the condition still holds after the call fires, a new one could be queued later. I should check whether panel or youlose disables this component or changes scenes. A test should hold the no-enemies state over many frames and confirm panel runs once in the first window.